The targeting base class EAITarget is hard to read and easy to misuse because several of its names say the opposite of what the code does. The field that counts ticks the target has gone unseen is named as if it counted seen ticks. The field that caches whether a path exists is named as a timer. The path-reachability helper is named as a sight check. The constructor parameters carry meaningless names. I want the names to describe the real behaviour, so the next person tuning AI targeting doesn't misread the logic. Behaviour must stay exactly as it is.

In EAITarget, Continue increments a counter each time theEntity.CanSee(attackTarget) is false, resets it when the target is visible, and gives up once it exceeds 600. That counter is called targetSeenTicks, which reads backwards. In the path section, the existing comment already says pathTimer caches a result: 1 reachable, 2 not reachable, and the code treats 0 as not yet computed. It is cleared when canPathTimer runs out, so the real timer is canPathTimer and pathTimer is not a timer at all. The helper that fills it is called canEntityBeSeen, but its doc comment says it checks whether the path's final point lands within about 1.5 blocks horizontally of the target. It also resets canPathTimer to 10 plus Next(5). So it answers "can I path there", not "can I see it". The constructor takes _v1, _v2 and _v3, which are stored straight into maxXZDistance, checkSight and shouldCheckPath.

The cause is naming, not logic. I will rename the fields to targetUnseenTicks and pathCheckResult, the helper to canPathToEntity, and the parameters to _maxXZDistance, _checkSight and _checkPath. I'll also update the comment that mentions pathTimer. I considered something bigger, such as an enum for the 0/1/2 states or pulling the path cache into its own type. The existing comment already documents the encoding, though, and a structural change risks altering timing. A pure rename keeps every comparison, constant and reset point as it is: the 600 threshold, the `<= 0` test on canPathTimer, and the resets in Start and the constructor.

Every field and method touched here is private, so other code should not need to change for those. The constructor parameter names are visible to callers, and a subclass using named arguments with the old _v names would break. That still needs a quick search of the subclasses. The two-argument constructor still chains to the three-argument one with false for path checking.

No test should see any difference, and that is what a test should pin down. A target hidden for more than 600 consecutive Continue calls ends targeting, and one sighting resets the count. When path checking is enabled, the reachability result is reused until canPathTimer drops to zero or below, and then recomputed. An unreachable result (2) makes the validity check return false. Checking that the random recheck interval stays between 10 and 14 calls would also confirm the helper's side effect survived the rename.